The cover letter breaks or misbehaves when the machine's regional settings use a currency other than the US dollar. The line-item unit price and total columns are meant to show plain numbers with no currency symbol. Under a euro or similar locale, though, the local symbol stays in the text. The running budget total is also worked out by reading that symbol-laden text back as a number, which can fail outright. I want the line amounts to show without a currency symbol under any locale, and the budget total to add up correctly whatever the regional settings are.

For each price item, the loop puts TotalNetPrice times ConversionFactor into valTotNetPrice as a "0.00" string. It then reformats that value with the "{0:c}" currency format and strips a hard-coded "$". It does the same for valUnitPrice. Only after all that does it add to dblTotBudgetPrice, by parsing dr["valTotNetPrice"] back to a double. The DBNull check there is dead, because the cell already holds text. The parse only works because, under a US culture, removing "$" leaves something Convert.ToDouble accepts. Under any culture whose symbol isn't "$", the symbol is left in the text. The parse back then likely throws a FormatException, and the displayed amounts carry a symbol the layout doesn't expect.

There are two separate problems, so I'll fix both. First, the total should be accumulated from the numeric value, not the display string. I'll move the addition to dblTotBudgetPrice to right after the "0.00" assignment, before any currency formatting touches the cell. That string is produced by ToString in the current culture, and Convert.ToDouble parses it in the same culture. So the round trip holds for any decimal separator, and the sign of a negative amount carries through naturally. I could parse the final formatted text more carefully instead, but that only stacks more culture guessing on top of a value I already have in clean form. Second, the symbol stripping should use CultureInfo.CurrentCulture.NumberFormat.CurrencySymbol in place of the literal "$". I need this in all four branches, the positive and negative paths for both columns. The existing Trim still handles cultures that put the symbol after the number or separate it with a space.

Some edge cases remain. Negative amounts keep the current approach: strip "-", format the absolute value, and prefix "-" again. That approach assumes the culture's negative sign is "-", and I'm leaving it as it is. Null TotalNetPrice or ConversionFactor still becomes 0, so the total gets 0.00 for those rows. Whatever later reads dblTotBudgetPrice for display probably deserves a look too, to see whether it also assumes "$".

A test should build the cover letter table under en-US and under a culture like de-DE or fr-FR. It should check that no currency symbol appears in valUnitPrice or valTotNetPrice, and that dblTotBudgetPrice equals the sum of the rounded line totals. The test should include a negative line, and a row with a null factor.